The match test never checks that spin chosen on the spin control reaches the shot. Someone could break spin and the test would still pass. The test should set spin by dragging the control, confirm the value goes into the shot, and confirm the control resets once the shot is played.

Right now the MatchJobsTests flow confirms the player owns group 1 and the queue. Then it takes a soft shot at Ball(1) and checks that the cue ball moved and the turn went to the computer. Spin never comes into it. So the path from the spin control through CueController.OnSpin into the shot goes untested, and so does the control resetting after the shot.

I plan to drive the control the way a user would. I press "Spin", drag it 30 units to the right of its position, then release it through Commands. Before shooting, I assert that the "SpinPivot" localPosition is no longer zero. I also assert that the string Shoot returns contains "spin (0.5", which pins the value that reaches the shot. After the shot I assert that the pivot is back at Vector3.zero. The existing cue-ball and turn assertions stay as they are. In CueController I may also tidy the pocket comment and the OnDestroy unsubscribe.